Some statements in the loading scene and elsewhere run far past a sensible line width. One example is the line in sLoadingL that reads the saved sound index. Such long lines are hard to read and review, and side-by-side diffs hide them. Wrap these long lines without changing any behaviour.

In sLoadingL, oldRoot is built in one very long statement. If localSoundIndex.idx exists under persistentDataPath, its text is parsed with JsonUtil.BuildFromString into an AssetBundleInfoRoot. Otherwise the result is null, and the null-coalescing operator falls back to a new AssetBundleInfoRoot. The logic is fine; only the length is a problem. The same pattern appears in the Player recovery-date updates, in a few test helpers, and probably in more files, so I am treating this as a formatting sweep.

I break the line before the ternary's question mark and keep the parenthesised conditional whole. That way the ?? still applies to the result of the conditional, and the fallback to an empty root behaves exactly as before. Splitting inside the parentheses some other way, or pulling out a helper, would add churn for nothing. The continuation indent matches the surrounding tabs. No behaviour changes, so no new test is needed. The existing sound download tests should still pass, including both the case with a saved index and the case without one.